The range-exclusion check in the geometry export compares the configured entity types against `NodeRange`. The type users now put in `EntityTypes` to exclude ranges is `IndexRange`, so excluding it has no effect and ranges are still read. Listing `IndexRange` should skip range reading, as excluding `NodeRange` used to.

Both the set-based and mesh-based export methods decide whether to walk ranges (`set.Ranges` or `mesh.Segments`) by checking whether `config?.EntityTypes` contains `typeof(NodeRange)`. When it does not, they loop, fill `rows`, and optionally emit raw node indices into `resVal` if `Vector3D` is listed. I'm switching the excluded type to `IndexRange` in both places. The comparison stays `!= true`, so a null config or null `EntityTypes` still means ranges are read. Only the type token changes. The `Vector3D` branch and the row-0 fallback are untouched.

The comment above the first check still says `NodeRange`, so I should update it to match. Other callers, config builders or serializers that still put `NodeRange` into `EntityTypes` probably need a look too.

A test should pass a config whose `EntityTypes` contains `IndexRange` and assert that every position gets row 0. It should also check that leaving `IndexRange` out still fills rows per range, for both methods.